Table2's public members have misleading names. The row collection is called ContainingRow, the style is called ContainingBlock, the nesting level is called BottomColor, and so on. Code in TableStyle, RtfRow and RtfCell is hard to read and easy to misuse. Rename them to describe what they actually hold, with no change in behaviour.

In TableStyle, Initialize builds a one-row grid through grid.ContainingRow, and the Row accessor returns grid.ContainingRow[0]. That member is really Table2's TableRowCollection. Other Table2 members are just as misleading. Parent is a bool that means the header repeats. IsBlockContainer is an int holding the header index. BottomColor returns the nesting level. ContainingBlock returns the TableStyle. The fix is to give each of these the name of what it holds: Rows, IsHeaderRepeated, HeaderIndex, ColumnCount, Style, Alignment, NestingLevel and so on. Adding aliases next to the old names would keep the confusion, so I rename instead.

A rename touches every caller. Here that means TableStyle's two spots, RtfRow's reading and writing paths, and RtfCell's span, merge and border code. After the rename, the project still needs a look for any remaining uses. I leave TableStyle's own ContainingRow, which RtfRow still writes as the ts value, because it belongs to another type. Nothing in behaviour should change. A round-trip test on a document with table styles and repeated header rows should give the same RTF as before.